The repricer export tasks for AppEagle and CMAX have no data to write from. Each needs the active listings of the task's sales channel that have a seller SKU, together with their repricer settings (floor, ceiling and manual price, strategy, whether the listing is managed), sorted by seller SKU. AppEagle also needs the marketplace id held in the task's AppEagleMarketplaceId parameter, with a currency of USD. CMAX needs each listing's UPC and ASIN, the floor price as its lowest selling price and the strategy as its repricing model. Without this data, neither repricer can receive its file.

The integration repository has no query today that gives a task's sales-channel listings with their repricer settings. The export tasks for AppEagle and CMAX, and a Feedvisor export in the marketplace repository, all need the same set of rows. That set is the ProductListingSalesChannel rows whose SalesChannelId equals the task's SalesChannelId parameter, that are Active and have a SellerSku, each joined to its ProductListingRepricer row. So I am writing the FROM/JOIN part and the WHERE/ORDER part once, as internal constants, REPRICER_LISTINGS and REPRICER_ORDER. The other repository can then append them, and all three stay consistent. I am not writing a stored procedure. The result classes keep the sp…_Result naming, but a plain SqlQuery with a @taskId MySqlParameter is enough.

The task parameter lives in vIntegrationParameter as text, so the join compares it with CAST(c.SalesChannelId AS CHAR). The join to the repricer table is an inner join, which drops listings with no repricer row. ProductListing and Product are left joins, so a listing with no product still comes back, only with a null UPC. AppEagle's marketplace id comes from a left join on the AppEagleMarketplaceId parameter, cast to SIGNED. If that parameter is missing, the rows still come back with a null id. That is why the property is long?. Currency is fixed to 'USD'. CMAX renames the columns to the names its file uses: MinPrice becomes Cost, StrategyId becomes RepricingModelId, and Map becomes MAP.

A test should set up a sales channel with one active and one inactive listing under the repricer. It should check that only the active one is exported, in SellerSku order. Its values should be carried through: floor 12.50, ceiling 19.99, MAP 13.00, strategy 4, quantity 7, with the product's UPC and the ASIN. A SKU containing a comma should be quoted in the tab-separated CMAX file. That quoting is the writer's job, which probably still needs a look, along with how the file is named and archived.